Two debug console subcommands change a villager's pack without the farming job hearing about it. One makes the villager wear gear for an expedition outcome; the other sets an axe's durability. After either, the farmer keeps acting on a stale view of the inventory. These commands are meant for testing behaviour, so the farmer should react to the new pack right away, as it does after other inventory changes.

The village console command edits the pack in place in two spots. The wear subcommand calls VillagerPack.Wear(pack, outcome, random) and then prints what is worn. The axe subcommand takes the last axe-skill stack in the pack and, when a fifth argument parses as a float, writes m_durability directly. Neither path tells Farming.FarmerJob anything. The job probably caches what the pack holds, so after these commands it keeps working from old contents until some normal event refreshes it. That defeats the point of a test command.

The fix is to call Farming.FarmerJob.InventoryChanged(pack) right after each edit. For wear, that is straight after VillagerPack.Wear. For the axe, it goes inside the branch that actually sets durability, so the job is not notified when nothing changed. I still need to check whether adding the axe item earlier in that subcommand already triggers a notification, and whether other mutation sites call InventoryChanged the same way. A test should run each subcommand and check that the farmer's view matches the new pack contents and the new axe durability.